When a grid's columns are saved and loaded, a column's DefaultValue and EmptyValue always come back as strings, whatever type they had. An EmptyValue of int 0 reloads as "0" and no longer matches int 0 cells. Values should reload in their original type.

Right now VariantPropReader only has ReadString for these properties. WriteVariant writes any value as its text, and the reader hands back reader.Value unchanged. IsEmpty compares with Equals, so a loaded "0" never equals an int 0 cell value. The written text carries no type, but the column already holds a DefaultValue and EmptyValue of the right type before it reads. So I can convert the text into the type of the value it replaces: look up TypeDescriptor.GetConverter on like's type and use ConvertFromInvariantString. That matches WriteVariant, whose text I'll document as invariant. I still need to check that WriteVariant really writes invariant text.

Edge cases: if like is null, the only choice left is the string. If the converter can't read from a string, as with an array, which is probably written as its type name only, I keep like rather than throw. The column's ReadXmlAsAttribute then calls ReadVariant with the current DefaultValue and EmptyValue. A test should round-trip an int 0 EmptyValue and check that IsEmpty still matches an int 0 cell. It should also check that a null EmptyValue comes back as a string.